The smoke checks for an empty query result ("шкода>1000 тип:зброя") expect the hint naming the highest damage to come from the editor's suggestion list. That hint is now shown as the "nothing found" subtitle instead. The checks should look there, so they keep verifying that the empty state explains itself.

Right now the smoke step runs the search with KindAll and asserts vm.Editor.NoResults && vm.Editor.HasSuggestions. On failure it prints the suggestions joined with " | ". The editor now seems to put the "highest value" explanation in a subtitle under the no-results message rather than in Suggestions. So the assertion is tied to the wrong place, and the failure text would print an empty or unrelated list. I'll check against HasNoResultsSub and print NoResultsSub directly. The screenshot name and the following steps stay as they are.

The same pattern shows up in the other smoke variants. The "шкода>30" check also needs the subtitle to contain "23", the highest damage present. The description searches now read NoResultsText instead of scanning VisibleTexts(). These all need the same update. The test should pin down that an empty result both sets NoResults and fills the subtitle with the explanation.